Several expressions in the item and purchase code carry redundant parentheses, such as around a subtracted cost and around equality tests that are already wrapped by an if. This clutter makes the code harder to read. The wanted outcome is cleaner expressions with exactly the same behavior.

The purchase path subtracts the cost from ZS.gameData.Money with the subtrahend in its own parentheses. The loops that set or read isUsed compare Items[i] == item inside an extra pair on top of the if's own parentheses. Neither pair changes precedence or evaluation, so both are pure noise. The landing page has the same habit in its SetActive calls on the login and share buttons, so that cleanup goes in the same pass. Other files probably have more of it and still need a look.

I am only removing grouping that has no effect. I am not reformatting further or merging the two near-identical loops, which keeps the change trivially reviewable. Edge cases are nil because operator precedence is untouched. The Money/MoneyEncrypt rewrite and ApplyEXP on Price keep their order. A test only needs to confirm that buying an item still deducts cost and that the isUsed set and get behave as before.